When an existing order-entry line is opened for editing, the location and unit-of-measure pickers do not show the saved location and unit, because their options are not there yet. The saved values should appear already selected and the user should still be able to change them.

Today the screen detaches LocationChanged, sets locationPicker.SelectedIndex from the index of Utility.temp_selectedItem.location in oeLocationList, and then reattaches the handler. UOMPicker does the same with oeUomList and uom. Nothing at this point gives either picker its options. If ItemsSource is still empty or stale when the index is set, the index either points at nothing or at the wrong entry, so the restored value is lost. The fix is to assign each picker's ItemsSource from the item's own list just before its SelectedIndex, inside the window where the handler is detached. That keeps the restore from running the change logic. I prefer this to filling the pickers elsewhere and hoping the timing works out.

Edge cases: if the saved value is not in the list, IndexOf returns -1, which should leave the picker with nothing selected. I still need to check whether some other place also sets ItemsSource and would now clash with this. A test should open a saved line and check that both pickers show the stored location and unit. It should also check that LocationChanged and UOMChanged do not fire during the restore but still fire when the user changes the value afterward.